Project names go into several pages' markup exactly as typed. A name like "we-<b>edit</b>" renders as bold text in the edit page's delete question and elsewhere, instead of showing literally. The copy-task and version-control settings also write the stored password into the password box's value attribute, so it sits in the page source. Names should appear as plain text everywhere, and stored passwords should stay out of the page. Leaving a password box empty must keep the stored password, and typing a new one must replace it. Tests should pin all of this down.

Today ProjectEdit's Page_Load fills DeleteProjectWarningLiteral by passing project.Name straight into string.Format on the literal's template. The subproject tree nodes, ProjectList's hyperlinks, ProjectDependencies' Literal1 and IntegrationHistory's caption do the same, so markup in a name becomes markup in the page. The fix is to run each name through HttpUtility.HtmlEncode at the point where it is formatted in. With "we-<b>edit</b>", the edit page's question should read "Delete the project we-&lt;b&gt;edit&lt;/b&gt;?".

The password case comes from how ASP.NET treats password TextBoxes. They do not render their Text, so StaticDataSettings and Controls_VersionControlSettings put the password into Attributes["value"]. They do it in the Settings setter, and again on postback with whatever was typed. That puts the password in the page markup. I will keep it in ViewState instead, under "password" in StaticDataSettings, and under "urlPassword" and "serverItemPassword" for the two views of the version-control control. The box itself stays empty. For this to be acceptable, web.config's pages element needs viewStateEncryptionMode="Always", so I will set that and have a test read it back.

I could simply drop the value attribute and make users retype the password on every save, but that silently loses the stored password on any edit. So the Settings getters fall back: if the box has text, it wins, otherwise the view-state value is used, and if that is null the result is an empty string. In StaticDataSettings, a postback with typed text also copies it into ViewState, so the new password survives a later round trip. TFS_New and TFS_Old share TextBox3, and SourceSafe uses TextBox7. Each path needs its own fallback, and the getter's switch has to cover both keys.

Testing these controls without a running site is awkward. Their child controls are fields that the markup would normally create. I will build the controls with FormatterServices.GetUninitializedObject, the way NewPage makes the page. Then I will fill each Control-typed field reflectively, recursing into nested TemplateControls and using Activator.CreateInstance for the rest. The settings controls probably skip their work unless ViewState["initialized"] is set, so a helper sets that through the non-public ViewState property. The MultiViews need their Views added by hand so SetActiveView works, and the version-control DropDownList needs four items so the selected index is valid. The edit-page test also sets _page, _context and _request, with an admin principal in the Developers role, so Page_Load gets past its checks.

For the assertions I will combine a password box's Attributes["value"] with its Text, though only the value attribute is what the page would show. For StaticDataSettings, the test should check that "copy-pass" appears in neither after Settings is set. It should also check that Settings.password still returns "copy-pass", and that typing "typed" replaces it. A theory over TFS_New with TextBox3 and SourceSafe with TextBox7 covers both version-control views. Each case checks that "vc-pass" stays out of the box and still comes back from Settings.

I still need to look at the rest of the version-control postback branch. The old code re-added the value attribute there, and that has to go or be replaced by the view-state write. I also need to check whether other pages format project names into markup in the same way.